When the SpaceNavigator reports a button or axis change, the HID reader thread writes the form's labels and radio buttons directly. The whole process has the cross-thread check switched off to allow this. Controls should only ever be updated on the window's own thread, and the safety check should stay on.

Right now myNav_OnButtonChanged runs on whatever thread the HID reader raises it on. Its first action is to set Control.CheckForIllegalCrossThreadCalls to false. That silences the exception for every control in the process, not only this form. It also lets the handler write lbl_X, lbl_rY, the radio button image indices and the rest from a foreign thread, which WinForms doesn't support. The flag hides the bug without fixing it. I'd rather check InvokeRequired and, when it's true, re-post the same handler through BeginInvoke with the same sender and args, then return. I pick BeginInvoke over Invoke so the reader thread isn't blocked waiting on the UI. If the handler is already on the UI thread, it runs straight through as it does today.

The existing device test should also record which thread raises lbl_X's TextChanged. It should assert that this is the test's own thread, not the reader's, and the current label and image checks stay as they are.